The MariaDB reader adapter's table-name lookup with a wildcard pattern is not covered by the integration test. The test's check for a missing table accepts any exception at all. I want the wildcard filter verified against a real server. I want a missing table to raise a MySqlException whose message names the table, so a regression in either path is caught.

Right now the MariaDB adapter builds the table-listing query by appending " LIKE " plus the wildcard, formatted as a MariaDb literal through SqlValue. I'm switching it to bind the pattern as a command parameter, so the server receives the wildcard exactly as given and the result doesn't depend on how SqlValue escapes quotes or backslashes. That needs a test that actually runs GetTableNames against the server. In the existing MariaDbTests setup, asking for "kin%" should return exactly ["kinds"].

The missing-table assertion currently sits at the end of the test and uses ThrowsAnyAsync<Exception>, which would also pass on something unrelated like a null reference. I'll move it up next to the wildcard check and tighten it to MySqlException, asserting that the message contains "no_such_table". It also makes sense to run both checks before the real read of "kinds". That shows the same reader still works after a failed ReadRows, and the row-value assertions stay as they are.